The repository metadata snapshot cache mishandles fields whose cached value is legitimately null. A requested field that was loaded and stored as null for a nullable type is never served from the cache as a fresh hit. After a load it does not come back as a snapshot either. Cached nulls should be returned like any other cached value, so callers see a consistent snapshot and avoid pointless reloads.

Today both the fresh-hit path and the post-load readback check the stored entry with `entry.Value is T`. A type pattern never matches null, even when T is a nullable reference type or a `Nullable<>`. So a field whose loader correctly produced null looks like a miss. On the fast path the code skips the cached value and goes on to load again. After the load completes, the readback fails too, so the method falls through to whatever comes after it instead of returning a snapshot. That is probably a reload or an error, depending on code below.

I'll add a small static helper, `TryProject<T>`, that returns true for a typed match. It also returns true when the stored value is null and `default(T)` is null, meaning T can hold null. Then I'll use it in both places so they agree. A null stored for a non-nullable value type such as int must still count as a miss, not silently become 0. The check on `default(T)` handles that.

Tests should pin down four cases:
- A nullable field stored as null is served fresh without calling the loader again.
- The snapshot returned after loading a null carries the right timestamp and staleness.
- A null entry requested as a value type is still rejected.
- A value of the wrong type is still rejected.